Adding a new attachment through an attachment link collection reports success even when the attachment itself fails to save. Deleting attachments also checks the owner's catalog rather than the attachment's own catalog. Both failures should surface correctly so callers don't act on bad data.

In the link collection's add path, the result of attachmentChildTemp.Add() is stored and then immediately overwritten by link.Inquire(true). So a failed attachment add, for example one missing its thumb file, disappears and the link work carries on. I'll return as soon as that Add result is not a success. Folding it into later results would still let the link be inquired against an attachment that never got stored. The test should attach a prepared new attachment with ThumbFile set to null and assert that links.Add() returns code 598151981926383. That is probably the attachment's own error.

In the delete code, the loop picks a local catalog and checks its Provider, but then passes the Catalog property to DeleteProviderAttachment. That method's "No Attachments Catalog Provider" check also reads Catalog.Provider rather than the catalog it is handed, probably its parameter. Both should use the local or parameter value.